The memory panel of the device host offers up to four memories: the first, second and third internal storage areas and the external card. Choosing one of them today does not reliably make it the host's working connection, and the choice is not kept for the next time the panel opens. Picking a memory should switch the host to that storage, and reopening the panel should show the same memory as selected. A device that lacks the chosen memory should leave no connection selected rather than fail. The panel's radio buttons need to reflect the current choice.

The host holds its working connection in DeviceHost.SelectConnectionInfo and remembers the last panel choice in DeviceHost.SavedMemoryIndex. The device exposes its storage as DeviceHost.DeviceHelper.Device.DeviceConnectionList, where each entry has a VolumeInfo (Internal or External) and a CanBeBrowsed flag. What is missing is the step that turns a click on one of the four memory choices into a connection and a saved index. I also need a way to set a memory's radio button from a DeviceMemoryType value, which probably matters where SetSyncMemoryPriority and the panel setup run, though those callers still need a look.

Rather than write four near-identical loops, I keep four small execute handlers (SetIntMemorySelectCommand_Execute, ...Command2, ...Command3 and SetExtMemorySelectCommand_Execute) and have each call one SelectMemory helper with the volume kind, an order among matching connections and the index to save. Internal memories get orders 0, 1 and 2 with indexes 0 to 2. The external card gets order 0 and index 3. The order counts only connections that match the volume and can be browsed. A non-browsable internal volume therefore does not shift which one counts as the "second" internal memory. Counting over the raw list position would break on devices that list hidden volumes.

On edge cases, if DeviceHost, its DeviceHelper or the Device is null, I return without touching any state. If the device has fewer matching memories than the order asks for, the loop ends with selected still null. That null is assigned on purpose, and the index is still saved, so the panel reopens on that slot. On the radio button side, a button that is not loaded yet stays null, and the switch simply skips it. An unknown type is also skipped.

A test should check several things. It should confirm that the second internal command picks the second browsable internal connection even when a non-browsable internal one comes first. The external command should pick the first browsable external one and save index 3. A device with one internal memory should yield a null selection for the third internal command while still saving index 2. A null device should leave both properties unchanged.